Across the project, values are routinely wrapped in redundant conversions. Strings get `.ToString()` called on them, single-character literals go through `Convert.ToChar`, and out-variables are reset to null before every call. In the department search form, each filter branch fills the `lista_rep` grid by calling `ToString()` on every key and value of the department entries. This clutters dozens of nearly identical lines and hides what the code actually does. The cleanup should make every grid-filling path simpler while keeping exactly the same rows and text visible to the user.

The form keeps several key/value collections of departments, such as `lista_reparti_b` and the various `selectedEntries`. At load time, and in every filter branch, it clears `lista_rep` and adds one row per entry. The pattern is repeated in the startup path and in many filter paths, several of them nested deeply inside else-chains. Each time, the row is built from `item.Key.ToString()` and `item.Value.ToString()`. The rest of the project is getting the same treatment: `Environment.UserName.ToString()`, `variante[i].ToString()`, `Modulo.RepartoSelezonato.ToString()` and `btn.Name.Replace(...).ToString()` are all calls on values that are probably already strings.

`DataGridViewRowCollection.Add` takes a params array of objects. That means the explicit conversion adds nothing for string-typed data, and the grid formats whatever object it receives. If the key and value are strings, as the surrounding code suggests, passing them straight through produces identical cells. So I drop the `ToString()` calls and hand `item.Key` and `item.Value` to `Rows.Add` directly, in every branch of the form.

The repetition begs for a small helper that clears `lista_rep` and fills it from an enumerable of entries. Binding the grid to a data source would be another option. Either is a structural refactor that touches the control flow of every filter handler. This pass is meant to be a mechanical removal of noise, consistent with the other files. So I keep the loops where they are and change only the argument expressions, which keeps the review easy and the risk low. Collapsing the duplicated loops can come as a separate step.

There are edge cases. If either dictionary is not actually `string`-typed, the cell's stored `Value` becomes the raw object instead of its text. Display would probably look the same, but sorting and anything that reads the cell back could behave differently. I still need to look at the code that reads the selected row, probably where `Modulo.RepartoSelezonato` gets assigned. A hard cast of the cell value to string there would fail with a non-string type, while a `ToString()` on read would be fine. The other case is a null value: the old code would throw a `NullReferenceException` while building the row, whereas passing it straight through just yields an empty cell. That is a behaviour change only for data that previously crashed, but I want to confirm whether such entries can exist at all.

Nothing else in this form needs to change for the grid. In the other files the same spirit applies: removing casts to `Label` where only `Text` and `BackColor` from `Control` are used, and using char literals in `Split`. Those are independent of this form, but they belong to the same cleanup.

A test should pin down that, for each filter path and for the initial load, `lista_rep` ends up with the same number of rows, in the same order, with the same displayed key and description text as before. It should also cover selecting a row and checking that the value the form reports back is unchanged. If the collections allow it, it should include one entry with an empty description, to confirm the grid still renders it as an empty cell.